The indices panel shows each index on its own row, with only half of each row filled. Up to four indices should appear two per row, so the second field set in each row is actually used and the panel displays as intended.

Right now the loop over `indices` (capped at 4) creates a fresh `Item` on every pass. Even positions set `K`, `V` and `Icons`, odd positions set `K2`, `V2` and `Icons2`, and every pass appends its own item to `source`. The result is that each `Item` bound to `DataIndices` has only one half filled, so the two-column layout is wasted and the rows come out half empty. The comment above the loop even describes the one-item-per-position behaviour.

The fix is to pair positions. On an even `i` I create a new `Item` and add it to `source`. On an odd `i` I reuse the last element of `source` and fill its second set of fields without adding anything. An odd count, such as three indices, leaves the final row with only `K`/`V`/`Icons` set, which is fine. A test should check that four indices give two items, three give two, and one gives one, and that `K2` matches `indices[1]`. The comment needs to be updated to describe the new pairing.